The player page's code for opening a VOD category uses names that say the wrong thing. The method that opens a category is called `OpenUrl`. It takes a parameter called `message`, and it stores that value in a field called `Credentials`, even though the value is the category id of a list entry. The live-list loader has the same kind of naming, such as `Input`, `UserInput`, `SourceName` and a portal-switch state machine named `ShowWaitStateMachine`. These names mislead anyone reading the PIN check or the playlist fetch. The code should use names that match its behaviour, and that behaviour must not change.

Today `OpenUrl(string message, string title)` copies `message` into `PlaylistLoadContext.Credentials`. It cancels any running `logoLoadCancel` and swaps an empty value for the resource string 1152005098. It clears the filter if one is set. It then decides whether to ask for a PIN. A PIN is asked when `ConfigMng.Instance.Pin` is set and either the value equals that fallback string or the title contains one of the listed resource strings, ignoring case. Later the context passes `Credentials` to either `GetXtreamPlaylistAsync` or `GetMagPlaylistAsync`, depending on `GetPortalType()`. The callers are the two places in the list handling that run when an entry has an empty `Url`, and they pass `entry.Id`. So the value is a category id, not a URL, a message or a credential.

The problem is only in the names, but the wrong names cost something. A field named `Credentials` that decides a PIN prompt makes a reader think login data is involved, which it is not. The live-list path has the same problem in `LoadEntryContext.Input` and the state machine fields `UserInput` and `SourceName`. The struct that `OnPortalSwitchClicked` starts is named `ShowWaitStateMachine`, which says nothing about reloading the portal. I want the VOD and live paths to use the same terms: `CategoryId` for the id and `Title` for the display name. The portal-switch struct becomes `ReloadPortalStateMachine`, and the method becomes `OpenVodCategory`.

I could add comments explaining what `Credentials` really holds. The comments are already fairly long, though, and a correct name is clearer than a comment beside a wrong one. I also thought about merging the VOD and live open paths, since they share the fallback and PIN logic. That changes structure and risks changing behaviour, so I am only renaming for now.

The rename has to reach every reference. The field assignment, the fallback check, the PIN comparison and both client calls move to `CategoryId`. The comment about a later open finding the list source null also names the method and has to say `OpenVodCategory`. Both call sites that pass `entry.Id` and `entry.Title` need updating. On the live side, the context field, the state machine fields, the place that copies `CategoryId` into the context, the notification text built from `Title`, and the generic argument in `AwaitUnsafeOnCompleted` all change together. I still need to search for reflection, bindings or strings that might name the old members, though that seems unlikely for private members.

Nothing about runtime behaviour should change, and a test should confirm that. An empty id should still become the fallback string and still force the PIN check when a PIN is configured. A title containing a listed word in any case should still ask for the PIN. With no PIN configured, no prompt should appear. The portal type should still choose between the Xtream and Mag client, and the id should reach the client unchanged. Cancelling the list load and clearing `listLoadCancel` should still work only when no later open has replaced it.